The move action nested inside PinkChampion keeps its back-reference to the champion in a field whose name has a doubled "k", `_pinkkChampion`. That misspelling makes the field hard to search for and looks like a mistake to anyone reading it. The field should be spelled like the type and the constructor parameter, and the movement behaviour must stay exactly as it is.

EntityMoveAction is a private nested class of PinkChampion. It holds the champion in a readonly field named `_pinkkChampion`, which is set in the constructor from the `pinkChampion` parameter. TryExecute reads the field several times. It saves the current LinearVelocity, sets a new velocity from the normalized `_input` times `_moveSpeed.Value`, and stores LastLinearVelocity when the magnitude is above zero. It returns whether the velocity changed. The only problem is the extra "k" in the field name, so I am renaming the field to `_pinkChampion` and updating every use of it, with no change in behaviour.

The field is private to this nested class, so nothing outside the class can depend on its name. I only have to update the constructor assignment and the reads in TryExecute. Other nested actions in this file may have a similar misspelling, which is worth a quick search, but this change covers only this class. No test is strictly needed for a pure rename; compiling is the real check. If there is an existing movement test, it should still pass, because the velocity, LastLinearVelocity and the return value all behave the same.